Editing a system workspace that does not override its configuration is broken. Fields the pages leave editable, such as temperature or embedder model, are reset to the configured values on save, and renaming the workspace drops the configured provider settings. Only the locked fields should keep the configured values.

Right now `UpdateAsync` runs `Mapper.Update(input, workspace)` first and then looks up the system settings by `workspace.Name`. After a rename that lookup probably finds nothing, so the configured settings are skipped. When it does match, `ApplyProviderSettings` copies every field of the `WorkspaceCreateInput` except the ignored ones onto the workspace. That includes `Temperature`, `EmbedderModelName` and any other property added later, so user edits to fields the pages leave editable are lost.

I'll look the settings up before applying the update, so the original name still finds them. Then I'll assign just the locked fields by hand: `Provider`, `ApiBaseUrl`, `ModelName` and `ApiKey`. I could keep the mapper method and add more ignore attributes, but that silently resets any new DTO field. An explicit list that matches the fields the pages lock (`IsProviderFieldDisabled`) is clearer, so I'll remove the mapper method. The test should override first, with the API key expected null because the input carries none. It should then rename with the override off and check that the locked fields, including `ApiKey`, return to their configured values, while the new name, temperature and embedder model stay as edited.